The generated SpoutDX binding wrappers are full of casts that do nothing. __GetOrCreateInstance and __GetInstance cast a value that already has the wrapper type back to that same type. The vtable setup and Dispose code cast __Instance or instance to IntPtr when the value is already an IntPtr. This triggers redundant-cast warnings and clutters code people read when chasing vtable or lifetime bugs. I want these files free of no-op casts, with exactly the same runtime behaviour, so real warnings stand out.

In this wrapper, the `managed` local is declared as IOleInPlaceObjectWindowless. The `out` argument of NativeToManagedMap.TryGetValue fills it, and so does __CreateInstance. Casting it to IOleInPlaceObjectWindowless on return, or when assigning to `result`, therefore changes nothing. The same holds for the pointer arithmetic. __Instance and instance are used as global::System.IntPtr (__Instance is assigned IntPtr.Zero and passed to Marshal.FreeHGlobal), so `(IntPtr) __Instance + 0` is identical to `__Instance + 0`. That expression relies on the IntPtr + int operator, and the result is then cast to void** or IntPtr* and dereferenced. The redundant casts probably come from the generator templates, because the same pattern appears in the IOleInPlaceSiteEx and IPicture2 wrappers and in the class with the destructor-only vtables.

I keep the pointer casts such as `(void**)`, `(global::System.IntPtr*)` and `(void*) __VTables.Tables[0]`, because the dereference needs them. I also leave the offset `+ 0` alone. It keeps the generated shape uniform with wrappers that have non-zero offsets, and dropping it would make the change about more than casts. In the destructor path of the other class, the Invoke argument `(IntPtr) __Instance` is also a no-op and goes the same way. The `CloneTable` calls and the slot redirection comments stay untouched.

The same cleanup applies across every generated wrapper in SpoutDX, including ones I have not opened yet. Those still need a look, so the pattern stays consistent, and ideally the generator templates change too so a regeneration does not bring the casts back. Behaviour must stay identical, so no new test is needed. The existing tests should still show that __GetOrCreateInstance returns the cached instance, that __GetInstance restores the vtables for owned instances, and that Dispose restores the original vtable before freeing memory. A build with no redundant-cast warnings in these files confirms the rest.